IntentBuilder spells its local player id as "locale" (a field, a parameter of Init, and a use in CollectInput). The word reads like localization rather than "this machine's player", which confuses readers. The spelling should be corrected without changing behaviour.

Right now IntentBuilder keeps the id in a private field `_localePlayerId`. Init receives it as a parameter `localePlayerId` and stores it there. CollectInput casts it to byte and passes it to `world.GetBaseById` to find the player's base. "Locale" is a misspelling of "local". It suggests language or region settings, which have nothing to do with this class. I'm renaming the field to `_localPlayerId` and the parameter to `localPlayerId` so the code says what it means.

The field is private, so its rename stays inside this class. The parameter rename only affects callers that use named arguments. Positional calls to Init keep working, but any call that passes `localePlayerId:` by name needs a look. No other file changes, so I'll check for such callers before relying on that. Nothing observable changes: the value is assigned and read exactly as before. No new test is needed beyond the existing ones still compiling and passing.